Comparing a cLocation with null through == or != throws instead of returning a result. Only null should equal null. Equals and GetHashCode also use reference identity, so dictionaries and other collections disagree with ==. Both should follow the same field-based equality.

Today the == operator on cLocation reads left.pDateObservation and right.pDateObservation straight away. A check like "lieu != null" or "null == lieu" therefore dereferences null and throws. Equals and GetHashCode fall back to base, which means reference identity. So two locations that == calls equal can still be treated as different by a HashSet or Dictionary. I'll add a ReferenceEquals(left, right) short-circuit first, which also covers both operands being null. Then, if exactly one operand is null, the operator returns false before any field is read. I use ReferenceEquals and not == to avoid recursing into the operator.

Equals becomes this == (obj as cLocation). A non-cLocation argument turns into null and gives false, and the comparison stays in one place. GetHashCode XORs the hashes of pDateObservation, pZone, pLongitudeRad and pLatitudeRad. These should be the fields == compares, though I still need to check that pZone is one of them. DateTime's hash ignores Kind, which fits the ticks-only equality noted in the comment. The test should pin down that lieu != null is true, that null == lieu is false, and that a null variable == null is true, all without throwing.